The struct-wrapper interface that generated list wrappers cast to is now referred to as Aspose.PyGC.ISiApiStruct rather than Aspose.PyGC.WrpValueTypes.ISiApiStruct. The generated collection code still uses the old qualified name in its source-unwrapping paths. Every generated file needs to agree on one name so the wrappers build and keep unwrapping struct arguments correctly.

In this file, two methods unwrap a source argument the same way. One sets up bra_srcObj for concatenation. The other sets up srcObj for slice assignment on an IList<Aspose.Cells.ThreadedCommentAuthor>. When srcPtr->Kind is 0, the GCHandle target is used directly. Otherwise the handle points at a struct wrapper, and the code casts it to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target. I am moving that reference to Aspose.PyGC.ISiApiStruct, which is probably where the interface now lives. A using alias, or keeping the old namespace alongside, would keep an old path alive next to the new one. Rewriting the fully qualified cast in place matches how the generator already emits these names.

Only the type name in the cast changes. The Kind checks, the self-concatenation handling by index, and the negative-step reversal on self slice assignment keep their logic. The same substitution has to land in all the sibling generated files. Those use several forms: Kind == 0, Kind != 0, VariantKind.Handle and VarKind_WrpObject. I also still need to check whether the generator template emits the old name. A test should pass a struct-wrapped source through concatenation and through slice assignment and confirm that the unwrapped Target is used. It should also cover list + list on itself.